When the server sends leaderboard data for an existing row, the player's score shown in that row gets overwritten, even if the server's value is older and lower. The score on the board should never drop. The board should decide whether the server's score replaces the one shown.

Today RealLeaderboardMember.Setup copies PlayerId, Score and the extra data from a LeaderboardPlayerData. Both the constructor and any later refresh go through Setup. So every refresh writes the server's score straight over what the row shows. The DAO can hand back a cached answer, reused for up to the sync-rate window unless forceRefresh is asked for. Because of that, a refresh can carry a score lower than one the player has just earned locally, and the row drops back.

My fix is to keep setting Score in the constructor, since a new row has no earlier value to protect. Setup will then take only the player id and the extra data. I'll note in its doc comment that the board owns the score decision. The board code that calls Setup on existing members probably needs a look. It should assign the server score only when it is higher, or else scores will stop updating at all. A test should check that a lower server score leaves Score unchanged, a higher one raises it, and a new member starts with the server's score.